The Fakes stub for Json.NET's CamelCaseNamingStrategy cannot intercept the strategy's naming calls. When a test sets the stub's GetPropertyNameStringBoolean, GetDictionaryKeyString, GetExtensionDataNameString or ResolvePropertyNameString delegates, or turns on CallBase, nothing is routed through the stub. The same is true of an attached observer or instance behavior. Serializer code that uses the strategy therefore can't be isolated or recorded in tests.

Those naming members should go through the same observer, delegate, CallBase and default-behavior path that Equals and GetHashCode already use. This should match the other naming-strategy stubs, so that tests can control how names are produced.

Right now StubCamelCaseNamingStrategy overrides Equals and GetHashCode. Each one first notifies the InstanceObserver if one is set. It then calls the per-member delegate if it is non-null, falls back to the base implementation when ___callBase is true, and otherwise asks InstanceBehavior for a result. The naming members of NamingStrategy (GetPropertyName, GetDictionaryKey, GetExtensionDataName) and CamelCaseNamingStrategy's own ResolvePropertyName have no overrides here. Calls to them therefore go straight to the real implementation, and the stub has no say.

The fix is to add overrides for those four members using exactly the dispatch order the file already uses. For GetPropertyName(string, bool), the delegate has the shape Func<string, bool, string> and is named GetPropertyNameStringBoolean. The other three take one string and return a string, with delegates named after the member plus "String". I'm keeping the file's style: explicit casts of the delegate to Delegate for the observer, and casts of each argument, even where they are redundant. That keeps these overrides in line with the existing ones. The sibling stubs for SnakeCaseNamingStrategy and DefaultNamingStrategy get the same three public overrides in their own styles, so the behavior matches across strategies. I still need to confirm that the hook fields exist under those exact names on this stub. If they don't, they have to be declared too.

One detail is the declaring type reported to the observer. The three public members are declared virtual on NamingStrategy, so the observer gets typeof(NamingStrategy) for them. ResolvePropertyName is overridden by CamelCaseNamingStrategy itself, so for that member I pass typeof(CamelCaseNamingStrategy). ResolvePropertyName is protected, so its override stays protected. Its hook only fires when base code calls it, which probably happens from the base GetPropertyName or GetDictionaryKey when CallBase is on.

There are some edge cases in that interaction. If a test sets GetPropertyNameStringBoolean, the base GetPropertyName never runs, so ResolvePropertyName is never reached through that path. That is intended: the outer hook wins. With CallBase true and only ResolvePropertyNameString set, the base public method probably calls into the stubbed ResolvePropertyName, so the test can replace just the casing rule. Null names and hasSpecifiedName are passed through unchanged. The stub adds no checks of its own and leaves that to the base or the hook. With no hook and CallBase off, the result comes from InstanceBehavior, which probably throws by default. That matches how Equals and GetHashCode behave.

The only reason for the change is interception, so I see no need for a different design, such as wrapping the strategy instead of subclassing it. The generated-stub pattern already covers that need, and staying within it keeps the code predictable. The contract-resolver stub is gaining similar overrides for its protected Create* members, and the same dispatch order applies there.

Tests should cover several cases. First, setting each delegate makes the matching public call return the delegate's value, and GetPropertyName receives both arguments. Second, with CallBase on, GetPropertyName produces the normal camel-cased output. Third, with CallBase on and ResolvePropertyNameString set, the custom resolution shows up through the public methods. Fourth, an attached observer records an Enter call with the expected declaring type and arguments. Finally, when no hook is set and CallBase is off, the outcome comes from the instance behavior.